The observer interop types for the finish-motion control carry generic numbered names, `NativeObserverTarget2` and `NativeModelObserverHandle2`. From the name alone nobody can tell which model they serve, and mixing them up with the other observer targets is easy. They should get descriptive names tied to the finish-motion control.

Right now the finish-motion control class holds `m_spModelObserverImpl` as a `NativeModelObserverHandle2`. That handle wraps a `NativeRecord12` observer record, and its `reset` takes a `NativeObserverTarget2*`. Nearly every other observer target struct in the interop namespace is named after its purpose, for example `NativeRetractObserverTarget` and `StockUpdateObserverImpl`. Only this pair carries a number. That makes it hard to match the handle, the target struct and the `ResetModelObserver` overload for `NativeRecord12`. I'll rename the struct to `NativeFinishMotionObserverTarget` and the handle class to `NativeFinishMotionControlObserverHandle`, so they sit alongside the existing `NativeFinishMotionControlHandle`.

This is a pure rename. The struct layout, with its `Observer` and `Handle` fields, stays the same, and the record type `NativeRecord12` is untouched. Every reference has to change together: the struct declaration, the `ResetModelObserver` overload in `NativeMethods`, the handle's class name, constructor and `reset` signature, and the field type plus the `CreateObserver<>` generic argument in the control's constructor. Other references probably still need a search across the project. The build itself is the main check. A test can still pin down that creating the control wires up the observer and that property-changed notifications keep firing.